The player's two star formations do not stay separate. Assigning a character to a slot in one formation can be saved under a different formation. The check for whether a character is already in a formation looks at only one formation, twice. Each formation should save and be checked on its own.

In the slot-assignment routine I fetch the formation, check the position with GCheck.ChkIdx, and write idx into ss.PosAy[pos]. I then call SetSaveStar(ss) without starNum, so where the data is stored does not depend on the formation the caller asked for. It probably goes to a default or current slot. I will pass starNum along so the write goes back to the same formation it was read from. I still need to check that the SetSaveStar signature taking starNum stores by that index.

In the lookup further down, ss comes from GetSaveStar(starNum) once, before the loop over j, even though the comment says the loop covers two formations. Both passes scan the same PosAy, so a character placed in the other formation is never found. I will fetch GetSaveStar(j) at the top of each pass instead. The initial fetch by starNum becomes redundant, but it does no harm. A test should set a character in formation 1 and confirm that formation 0 is unchanged. It should also confirm that the lookup finds a character that sits only in formation 1.